The cheats start test only confirms that the debug achievements screen opens from the pause menu. It never checks what the screen lists, whether its unlock button works, or whether an unlock reaches Steam. A broken or stale list, or an unlock that changes the label but never sets the Steam achievement, would pass unnoticed. The test should record each listed achievement's name, progress and completion state. It should then unlock the first entry, confirm that the entry now reads complete, and confirm that Steam reports boss_a_victory as achieved.

In `CheatsPlayer`, step 13 adds "debug achievements shown" when a `DebugAchievementsWidgetBhv` exists, then clicks the cheat menu button. Step 14 goes straight to the AddGold check. That proves the screen opens and nothing more. I want the test to read the screen. I'll take the widget's "Scroll/Content" transform and build a small `entries` function. It joins every `TextMeshProUGUI` text inside each child entry, and joins the entries with "; ". I call it once before the click and once after, so the expected lines can show the first entry moving from "boss_a_victory Progress: n/a INCOMPLETE" to "... COMPLETE".

The click targets `list.GetChild(0).Find("UnlockButton")`. A changed label alone doesn't prove the unlock reached Steam, so I also query `Steamworks.SteamUserStats.GetAchievement("boss_a_victory", out bool achieved)`. I record true only if the call succeeds and `achieved` is set. I put that query at the start of step 14 rather than straight after the click, which gives the unlock a frame to settle before I ask. The expected list in the `StartHarness.Run<CheatsPlayer>` assertion grows by these three lines, replacing the old bare "debug achievements shown".

The widget probably fills its list only once, so reopening it could show stale or duplicated rows. `OnScreenOpenStart` should recycle all entries and repopulate, so the list I read matches the current state. The step now assumes the widget and its first entry exist. A missing widget becomes a null reference instead of a silently missing line, which is acceptable in a test but noisy.

The INCOMPLETE expectation relies on boss_a_victory starting unset in the test's Steam state. That needs checking, especially since the run-end test now also sets it. I also need to confirm that `Func`, the LINQ `Cast`/`Select` and TMPro are imported here.